When a GC method is loaded that has no detector or inlet sections, the placeholder detector and inlet entries are created without any setpoints. Code that later reads their setpoints can fail. Separately, the AQM consistency check reports "Bus Type present in Method, not present in GC" even when the method has no bus entry. Placeholders should carry empty setpoints, and that message should only appear when the method really has a bus.

When `method.GC.Detector` is null, the code fills it with four bare `DetectorMethod` objects. When `method.GC.Inlet` is null, it fills it with two bare `InletMethod` objects. None of these gets a `Setpoints` object. Code that later indexes them by `m_id` and reaches into `Setpoints` probably hits a null reference. I'll build each placeholder with an empty `DetectorMethodSetpoints` or `InletMethodSetpoints`, which is the smallest fix. The other option is to add null guards at every later point that reads `Setpoints`, and that would spread checks all over. The array sizes stay at four and two, and the `m_id >= Length` checks after them are unchanged.

In `CheckAQMConsistency`, the bare `else` treats every case that did not match the GC-has-bus branch as "present in Method, not present in GC". That includes methods whose `methodVarConfig.Bus` is null or whose first entry is null, so it produces a false inconsistency. I'll change it to `else if (methodVarConfig.Bus?[0] != null)`, which handles both a null array and a null first element. A `Bus` array of length zero would still throw, so I still need to check how it gets filled. Tests should cover two things. First, a method with no detector or inlet yields entries whose `Setpoints` are non-null. Second, a method with no bus and a GC with no bus reports no consistency failure and no message text.